On the Cart Payment page, searching for invoices with a date range fails. Even with ordinary dates such as January 1 to December 31 of this year, the cashier gets "To Date is not valid." and no invoice grid appears. Searching by date should succeed, show no error, and return the matching invoices, so cashiers can narrow the cart by invoice date.

In cartPaymen_Proceed the controller parses invDateFrom and invDateTo with Convert.ToDateTime. It then formats them as "dd/MM/yyyy hh:mm:ss tt" before passing them to ValidateFromToDate. Probably that validator parses with a different, month-first format. A reformatted value like 31/12/yyyy then reads as month 31 and is rejected, which matches the "To Date is not valid." message. My fix is to format both dates with Constants.FullDateFormat, the shared format the rest of the app presumably uses, instead of hard-coding a day-first pattern. I still need to confirm that ValidateFromToDate parses with that same constant. Patching the validator to accept day-first strings would be the wrong fix, since other callers depend on it. Days above 12 are the case that exposes the bug, so a December 31 upper bound is a good probe.

The cashier test should load Cart_Payment and press Search with 01/01 and 12/31 of the current year, written the way the page writes them. It should then assert there are no messages and that InvoiceGrid renders. It should also post bindGridResult with FromDate and ToDate read back from the page fields and check that the invoice and account pair is still returned.